The admin friendly-link list test is unreliable once the database holds many links. It expects both newly created links, one added by the administrator and one by a member, on the unfiltered first page of HailFellowLinkList.aspx. Newer rows probably land on later pages, so the test fails. It should still check each link's review status and submitter.

Right now the test loads HailFellowLinkList.aspx and runs two regexes over the first page. One expects the administrator-created link with "待审核" and "管理员". The other expects the member-created link with "终审通过", the member's name and "会员". The page is paged, and as more data builds up, new records probably fall off the first page. The same problem is being dealt with elsewhere in the suite by posting the pager's Event/pageIndex with a large index.

Here I don't need the pager. The test already posts the search form (TextBox3, TextBox4, DropDownList1, Button2 "查询") to filter by site name, and that filter narrows the list to the one unique link. So I run a TextBox4 query for the admin site name first and assert the pending/admin pattern on the result. Then I move the richer member pattern onto the existing query for the member site name, in place of the plain Contains there. The DoesNotContain checks and the later TextBox3 search by member name stay as they are. That way each assertion runs against a filtered result small enough to fit on one page.